The JSON import for worksheets no longer compiles because the sheet's row, column, cell-style and column-option members it calls have been renamed. Loading a sheet from JSON should work again: existing row and column sizes are reset before the saved ones are read, default style data is applied, and alt text is kept.

Today ReadRows clears the sheet's custom row sizes through rows.CustomSizes.Clear(), and ReadColumns clears rows of column sizes through columns.Sizes.Clear(). Both then reset the defaults to -1. The style reader assigns style.data to sheet.CellStyles.DefaultData. The altText case sets sheet.ColumnOptions.AltText only when it is still null, so the first value read wins. The collection members behind these calls have been renamed across the project. In the serializer, Snapshot and Clear on the sizes store became au() and av(), and GetValue on the row and column options became c. So this reader has to follow. I map both clears to HeightOverrideValue.av(), and the two properties to d. The short names are unclear, so for the clears I only call what the neighbouring code already uses.

I am not adding a separate reset path. One thing still needs a look: rows used to clear CustomSizes while columns cleared Sizes, and now both go through HeightOverrideValue. I should confirm that av() clears only the explicit entries. ReadColumns also still sets columns.Sizes.DefaultSize, so I need to check that Sizes still exists next to HeightOverrideValue. A test should load JSON into a sheet that already has custom row heights and column widths. It should check that those sizes are replaced, that the default style data is applied, and that a second altText entry does not overwrite the first.